The accuracy analysis that runs at the end of a trace level has no test. It should not start stepping before the level's grid has been loaded, and once loaded it should step exactly once per cell that holds drawing, smoke or both, skipping cells with neither. A test should pin this down so the end-of-level analysis stays predictable as the tracing code changes.

AnalyzeAccuracy is wired through serialized fields (_gridPos, _smokeLevel, _renderer) and, as I understand it, reports progress through OnStep, IsDone and GetSteps. The level's GetLevel returns null until Load is called, so the analysis probably has to poll for a loaded grid instead of reading it when Go starts. A single cell can carry DRAWING, SMOKE or both, so "relevant" means any nonzero cell. A cell with both must be counted once, not once per flag, and a smoked cell off the drawing still counts. I should check that AnalyzeAccuracy behaves this way before relying on the test.

I'll add a Fact in the existing game tests. It reuses Host and the reflection-based Set helper to wire a SmokeLevel, a TileRenderer and the analyzer, then calls Go and runs for 0.2s with nothing loaded, expecting zero steps. Next it loads Test_Line, which has 7 drawing cells. It marks (3, 1), which lies on the drawing line, and (0, 0), which is empty. RunUntil IsDone is bounded at 1s so a hang fails rather than blocks. The test then expects 8 steps from both the event counter and GetSteps, which covers double counting and also the skipping of cells with neither flag.